The route editing code does not build. The view and its view model refer to members of EditRouteCommand.EditTypeEnum under different names (StaticRouteAdd, New, Edit and so on), and some files have stale usings. The route add, change and delete busy overlay has to compile and work again.

The view's switch on vm.EditType picks the busy overlay text: "Adding route...", "Changing route..." or "Deleting route...". It uses StaticRouteAdd, StaticRouteChange and StaticRouteDelete. The view model uses New, Edit and Delete for the same enum. Both cannot match one EditTypeEnum. Add, Change and Delete line up with the messages and with the view model's own NewRoute and EditRoute properties, so I'll move both files to those names rather than rename the enum. That enum probably still needs a look to confirm it declares exactly these three members. Making it match the callers would mean inventing names the rest of the code doesn't agree on.

The view's using for valreNoManager.Images looks unused and probably doesn't resolve, so I'll drop it. The same goes for the stale usings elsewhere. In the view model, the m_editType default, the RestoreSettings reset, the failure notifications and the property setters all need the new names. A test should check that each edit type starts a blocking overlay with the right message.